The C# keyword-highlighting helper, CSharpColor, uses misspelled and misleading local names for its keyword list and its colour list. This makes the code harder to read and maintain. They should get accurate names, and the highlighting output must stay exactly the same.

Right now CSharpColor keeps two parallel arrays. One, keyWood, holds ten C# keywords. The other, divColor, holds one colour per keyword. The method loops over keyWood. For each entry it runs Regex.Replace with word boundaries, wrapping each match in a font tag that uses the colour at the same index. "keyWood" is a typo for "keyWord". "divColor" suggests div elements, but the output uses font tags and the colours belong to keywords. I'm renaming them to keyWord and keyWordColor. I'll keep them as two arrays rather than reshaping them into a dictionary or pair list, because this is a naming cleanup and should not change the structure.

Both names are locals inside this method, so nothing outside it should need to change. The loop bound, the regex pattern and the order of the pairs all stay the same, so the output is unchanged. A test should check that a sample string produces byte-identical output before and after the rename. Related cleanups elsewhere, tabel→table and app→sender, follow the same intent.